On the fund conversion tally form, entering a net value of 0 on either side can break the form. The share count is worked out by dividing by the other fund's net value, so a zero there fails instead of being ignored. A zero net value should be tolerated: the share count that depends on it should stay untouched, and the form should keep working.

SetOut computes ctxtNumOut as ctxtPriceIn.Value times ctxtNumIn.Value divided by ctxtPriceOut.Value. Its guard only checks that the three boxes are not empty text, so "0" in ctxtPriceOut gets through. Since Value is a decimal, that division throws instead of giving infinity. SetIn has the same empty-text guard and probably divides by ctxtPriceIn.Value in the part I'm not changing, so a zero there fails the same way. The fix is to add a Value == 0 test to each existing guard. That is where the code already decides "not enough input yet", and it is simpler than catching the exception or special-casing the result later.

Each guard keeps its own behaviour when it bails out. SetIn clears ctxtNumIn to an empty string. SetOut just returns and leaves every field as it was, including the amount boxes that it would otherwise set first. A zero in the numerator box (for example ctxtPriceOut when SetIn runs) is still fine and should give a share count of 0. The test should open the FundConver form and set ctxtNumOut to 1000, ctxtPriceIn to 0 and ctxtPriceOut to 1.2, then check that ctxtNumIn is empty. Next it sets ctxtPriceIn to 1.5 and expects 800. Finally it sets ctxtPriceOut to 0 and expects ctxtNumIn to read 0, with no exception at any step.